The player_movements script is hard to read and maintain because several of its fields and one helper have cryptic abbreviated names. v1 is the locally tracked player position, opf records whether the opponent stream is connected, osc and msc are the opponent's and my score, and giveoppsc awards a point to the opponent. Anyone touching the networking or scoring logic has to reverse-engineer what these mean. I want them to have descriptive names so the code explains itself. Runtime behaviour, the wire format and the public Inspector fields must stay exactly as they are.

Right now the class keeps a private Vector3 v1, initialised to (0, 0, 7). The receive loop writes into it when a "Player 1" message arrives, setting z and y from the parsed parts and x to 1 minus the third part. HandleClientWrite compares it with currentplayersend to decide whether to send a "PLAYER:" message, and it also formats it into that message, negating x and z. The update loop lerps transform.position toward it. So v1 is really the tracked position of the local player. Similarly, opf is only set to true when HandleClientWrite takes the opponent stream, which means the opponent is connected. osc is the count the opponent is incremented by and sent out as "SCORE:xxx:". msc is what we parse from an incoming SCORE message. giveoppsc restarts the rally and hands the opponent a point.

The problem is naming alone. Nothing in the logic is wrong for this task. I'm renaming v1 to trackedPosition, opf to opponentConnected, osc to opponentScore, msc to myScore, and giveoppsc to giveOpponentScore. I considered also renaming v2, angv, cflag, pnext and the other short names. But their meaning is less obvious from the code paths, and I'd rather keep this change narrow and certain. I'm also leaving public members such as cflag, DSPort, publicIP and broadcastIP alone. Renaming a public serialized field would break values already set in scenes or prefabs. Every field I'm renaming is private or implicitly private, so Unity serialization isn't affected.

I need to update every reference. For trackedPosition that means the three component assignments in the receive handler, the magnitude comparison, the assignment to currentplayersend, the three formatted components in the PLAYER string, and the Lerp target. The comment that says "go back to towards v1 again" should name the new field too, so it doesn't go stale. For giveOpponentScore there are the five calls with argument 1 in the foul checks: net hit, opponent ground hit, your ground hit, ceiling hit, and left/right boundary. There are also the two calls with -1 in the else branch, for the ball falling after the line and crossing the back line. Inside that method, the increment and the interpolated SCORE string use opponentScore. The format specifier :000 and the PadRight(52, ' ') stay identical, so the message bytes don't change.

I should check whether opf, osc or msc are read anywhere else in the file, for instance in UI text or a connection check. If they are, those sites need the new names too, or the build fails. Since the compiler catches any missed identifier, a clean build is the main confirmation that nothing was left behind. No other file should reference these private members, though it's worth a quick search in case anything reaches them by string, such as SendMessage or reflection on giveoppsc.

One subtlety is that these fields are touched from network threads and from the main thread. The renaming doesn't change any locking or ordering. The stream.Write calls stay inside lock (sendLock), and oplayer?.Write keeps its null-conditional, so the concurrency behaviour is the same as before.

For verification, a test or manual play session should pin down that the bytes sent over the wire are unchanged. That covers the PLAYER line, with its sign formatting "+00.00;-00.00;+00.00" and trailing zero padding, and the SCORE line padded to 52. Incoming "Player 1" and SCORE messages should still update the local player position and my score. Each foul condition should still restart with the same argument and increment the opponent's score by one.